The static class that wraps the native calls has its name misspelled as "NativeIterface". Every element handler, such as the shell, beam, door, lamp, roof, slab and object info classes, calls through that misspelled name. That makes the code harder to search and read, and it keeps spreading the typo. The class should be spelled NativeInterface everywhere, and behavior should not change.

TShellInfo's constructor checks DetailsType flags. For each of Attributes, Placement and Quantities, it calls NativeIterface.ShellInfo_Get* and fills the matching field through an out parameter. Store calls base.Store() and then the matching ShellInfo_Set* method for each flag. The logic is fine. The only problem is the misspelled class name, which is repeated through each element handler. I will fix the spelling at the source rather than add a correctly named alias or wrapper that forwards to the old class. An alias would leave two names for one thing and would not remove the typo. A straight rename is mechanical and keeps the method names, argument order, out parameters and flag checks exactly as they are.

Since this is a rename, the declaration of the interop class has to change too. So does every caller: the beam, door, lamp, roof, slab and object handlers follow the same pattern, and other call sites probably exist. I still need to check whether anything refers to the old name by string, such as reflection or a native export mapping. A static class name normally does not affect P/Invoke entry points, but that is worth confirming. The build is the main test, because any missed reference fails to compile. A quick round-trip that reads and stores a shell element with all three flags should confirm that behavior is unchanged.